The enum members used by the login log and log-file rotation are named inconsistently. LoginLogOperationType has lower-case members like attempt, locked and logout, and LogFileInitFrequency uses Daily/Weekly/Monthly. The public enums should follow a single clear PascalCase naming convention so callers and serialized output read consistently. Behaviour should stay the same.

The xml login log maps each public method to a LoginLogOperationType member when it builds an ExportableLoginOperation. LogLogInAttempt uses attempt, LogUserLockedOut uses locked, LogLogOut uses logout and LogAuthentication uses authentication. These lower-case names break .NET convention and say less than they could: "attempt" hides that it is a log-in. The enum is being renamed to LogIn, AccountLockedOut, LogOut and Authentication, and this file only needs its four references updated. The success flags and descriptions passed through stay the same. The unused using for Properties can go, and the same goes for the stale usings in ExportableLoginOperation. The LogFileInitFrequency rename to Day/Week/Month needs the same mechanical treatment in the expiry switch.

A real risk is persisted data. If these enums serialize by name into the xml log or a settings file, old files will no longer parse. The serialization path probably needs a look, and either XmlEnum attributes or a migration may be needed. A test should round-trip each operation type and confirm the expected type and success value are recorded. It should also check that a Month frequency still expires one calendar month on.